ResolveSymbols reports failure even when every symbol resolves. It runs a TypeRef pass and then an UnknownReference pass, and each pass treats the other pass's symbols as failures. A method whose types and variable references all bind still gets false. The result should be true unless a symbol really cannot be bound or is neither of the two kinds.

Succeed starts true and is only ever cleared. In the first pass, any symbol whose SourceGraph is not a TypeRef falls into the trailing else and sets Succeed to false. In the second pass, any symbol that is not an UnknownReference does the same. A table holding both kinds therefore always clears it, because each pass rejects the nodes the other pass owns. I want each pass's else to skip the other pass's kind, so the first becomes else-if the symbol is not an UnknownReference, and the second else-if not a TypeRef. A symbol of some third kind still clears the flag in both passes, and unbound symbols still clear it as before. Exceptions stay logged-only. I also need to update the header comment and the comments in both passes.

A test should build a method whose Integer types and local x all resolve, then assert that ResolveSymbols returns true. The symbol table is static, so the test helper must clear ApexAST.SymbolTable alongside CurrentScope. Otherwise symbols left over from earlier tests will leak in.